AidPlane2 still uses the old unclear names for its firing parameters (eg, ef, eh), for the map data on GameWorld (Q), and for its empty drawing override. Other Turret subclasses are moving to one clear vocabulary for burst size, volley count, shot interval, the current map and the offscreen-marker draw hook. AidPlane2 should follow that vocabulary so it builds against the renamed Turret and GameWorld members and reads the same as its siblings. Its behaviour must not change.

Right now AidPlane2's constructor sets eg to 0 and copies it into VolleysRemaining. It sets ef to 1 and copies it into BurstRemaining, and it sets eh to 0.15f. Initialization falls back to the map centre in pixels when Target is Vector2.Zero, using GameWorld.Q for MapDimensions and TileSize. It then refills BurstRemaining from ef. The class also overrides Draw with an empty body. None of these names say what they mean. The shared Turret and GameWorld members are being renamed, so this file has to follow or it will stop compiling.

The mapping is eg to VolleyCount, ef to BurstSize and eh to ShotInterval, which matches how the siblings use them. TripleFormationVehicle's comment spells it out: total shots are BurstSize * (VolleyCount + 1). GameWorld.Q becomes GameWorld.CurrentMap, as in MultiBomber2's EngageRange. The empty Draw override becomes DrawOffscreenMarker, and DropOffPlane2 and MultiBomber2 override that same hook with empty bodies. I want a plain rename with no new helpers, and every value stays the same: 0 volleys, a burst of 1, 0.15f between shots, and the centre as map size times tile size times 0.5f. The empty override matters. If I dropped it instead of renaming it, the base marker drawing would start running for this plane.

A test should pin down the defaults: after construction and after reuse, BurstRemaining is 1 and VolleysRemaining is 0. It should also check that a zero Target resolves to the centre of CurrentMap and that no offscreen marker is drawn. Other Turret subclasses that still use the old names probably need the same treatment.